When a card read or write operation fails, the final progress notification still reports it as a success. Every operation in the card coder class ends by raising a progress update at 100% with a SUCCEED status, even after an exception or a failed step. Anything listening to progress events, such as a status bar, log or caller waiting for completion, is told the card was processed correctly when it was not. The final 100% notification should report failure whenever the operation did not succeed, and success only when it did.

Several operation methods in this class share the same shape: a try block does the work, a catch block does some handling and rethrows, and a finally block raises OnProgressStatusChanged with OperationsTypes.NOP, a hard-coded OperationsStatus.SUCCEED and a progress of 100, then calls mPACPL.Disconnect(). The finally block runs whether the body completed or threw. So on the failure path, subscribers get a "succeeded, 100%" event just before the exception reaches the caller. That is the whole bug. The status is fixed in the finally block and never checked against what actually happened.

The class already tracks the outcome in mBoolOperationSucceed, so the simplest fix is to choose the status from that field in each finally block: SUCCEED when it is true, FAILED otherwise. I prefer this to moving the success notification into the try block and sending a FAILED notification from the catch. The finally block is the one place that runs on every path, including any early returns. Keeping a single notification there means listeners always get exactly one closing event in the same order relative to Disconnect. It also fits the existing pattern and keeps the edit the same across all six methods.

The edge cases come down to how reliably mBoolOperationSucceed reflects each operation. I still need to check that every method resets it to false at the start, or at least before the first step that can fail, and sets it to true only after the last step succeeds. Otherwise a stale true from an earlier call would make a later failure report SUCCEED again. If some method returns early for a recoverable condition without setting the flag, it would now report FAILED, which is probably the right outcome but worth confirming. The NOP operation type and the progress value of 100 stay unchanged, so listeners keyed on those values behave as before.

A test should run each affected operation twice, once with the reader mocked to succeed and once with a step that throws. It should assert that the last progress event carries SUCCEED in the first case and FAILED in the second. It should also check that the exception still propagates and that Disconnect is still called. A third case should run a failing operation right after a successful one to catch a flag that is not reset.